Clearing the language leaves the manager reporting the old language as current, so selecting that same language again may not reload its text. A manager that is already the registered instance can also end up treated as a duplicate and destroyed. Both should behave sensibly.

When the language setter receives a null or empty value, it clears _localizationDictionary and deletes the "Language" key from PlayerPrefs, but _currentLanguage keeps its old value. The existing comment admits this. Afterwards the manager holds no text yet still names a language as current. That earlier check probably compares the incoming value against _currentLanguage, so re-selecting the previous language would likely be skipped and the dictionary would stay empty. I reset _currentLanguage to String.Empty in that branch rather than leaving it stale, and I update the comment to match. A test should clear the language, confirm the current language is empty and the key is gone, then set the old language again and check that text loads.

In Awake, only _instance == null counts as the first manager. If _instance is already this object, which probably happens when something registers it before Awake runs, the object falls into the duplicate path and destroys itself. Accepting _instance == this as well keeps the real singleton alive while genuine copies still go away.